The approval task panel embedded in procedure document screens does not build. Its loader reads the task approval model key, the current document and the current step straight off the include's controller reference. Through that reference those members are probably not reachable, so the code fails to compile alongside the other approval-task fixes in progress.

The loader should take these values from the hosting procedure document controller. It must keep its current behaviour: reuse a previously stored approval model, pass the document identifiers to the new approval controller, and refresh document and step on every load.

LoadModel in this approval-task include model relies on the parent controller in four places. First, it checks whether the parent already holds a TaskApprovalModelKey, and if so copies it into includeElement.ModelKey so the stored approval model is reused. It then builds a new ApprovalTaskEditController on every load, and in the new-controller branch fills DocumentId, ProcessCode and DocUniqueName from the parent's CurrentDocument. It then writes the new model's key back to the parent's TaskApprovalModelKey. Finally, on every load, it pushes the parent's CurrentDocument and CurrentStep into the included model. Each of these goes through includeElement.Controller. Given the generic shape MVCViewInclude<ApprovalTaskEditController, ApprovalTaskEditModel, T>, that property is probably typed in a way that does not expose TaskApprovalModelKey, CurrentDocument or CurrentStep, so the method does not compile.

The members it needs live on ProcedureDocumentControllerBaseBase<T>. The include is hosted by a procedure document controller, so the actual object should be one. I plan to cast includeElement.Controller to that type once, at the top of the method, into a local parentController, and read and write everything through it.

I could cast inline at each of the eight uses, but that is noisy and repeats the same assumption in many places. An "as" cast with a null check would turn a wrong host into a silent no-op, which would hide a wiring mistake. Changing the generic parameters of the include so Controller is already typed would ripple into the view-include infrastructure and every other include, which is too wide for this fix. A single direct cast keeps the assumption in one visible spot and fails loudly.

Edge cases stay as they are. If CurrentDocument on the parent is null, the new-controller branch still throws, as the existing comment warns; I am not changing that here. If the include were ever hosted by a controller that does not derive from ProcedureDocumentControllerBaseBase<T>, the cast throws at the start of LoadModel. I think that is preferable to failing later. The rest of the flow is untouched: the view elements prefix, the hook calls, ParentModel.AddChildModel, and the DocumentModelKey assignment.

This goes together with the other approval-task fixes: the model gains IsApproved, CallBackUrl and IsWaitingApproval, the message divs read Model instead of KeyValue or a captured m, and SentenceCode values get wrapped. The whole set needs to build together. A test should host the include in a procedure document controller and check three things. On the first load, DocumentId, ProcessCode and DocUniqueName come from the parent's document, and the parent's TaskApprovalModelKey ends up equal to the new model's key. On the second load, that key is copied into includeElement.ModelKey. On both loads, CurrentDocument and CurrentStep on the included model match the parent.